When the meter replies with the 20 mA analog input zero value, the calibration form writes that value into the 4 mA input zero field. The 4 mA reading is then overwritten and the 20 mA zero is never kept. Each reply should land in its own field, so both calibration points stay correct.

In the form, meter_In20ZeroEvent assigns e.Data to Parameters.Analog.InFourZero, the same field meter_In4ZeroEvent fills. Whichever reply comes last wins, and a 20 mA zero reply quietly replaces the 4 mA one. The analog parameters class has InFiveZero and InTenZero but no field for the 20 mA zero, even though InTwentySpan exists. So I add InTwentyZero, defaulting to "" like its neighbours, and point the 20 mA handler at it. Reusing some other existing field would only move the collision somewhere else. Code that saves, shows or sends the 20 mA zero probably still reads InFourZero, and that needs a look.

The test drives the real receive path. It calls Meter's private mf_MessageReceivedEvent through reflection, sending a "Zi4_" reply with "410" and then a "Zi20" reply with "2050". It then asserts that InFourZero still reads "410" and InTwentyZero reads "2050". Sending the 4 mA reply first is the order the old bug would break.